Throughout the UI scripts, every read or write of the shared game data, and every call to the audio manager, has to be written out through the long generic singleton accessor in the SolrotixUtils namespace. The home screen, shop, result and skin screens are cluttered with these repeated chains, which makes simple logic hard to read and unlike how other managers are already reached. I want these call sites to reach game data and audio directly by type name, with no change to what the screens do, which values they read or when they save.

Right now the home screen reaches everything through SolrotixUtils.Singleton<GameData>.Instance and SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. UpdateGameData copies level and userName into the icon, roller and input field. CheckButtonGroupTips lights the shop tip when coins reach GashaponPrice or when the timestamp gap reaches FreeGiftTimeSecond × 1000, and the skin tip from hasNewSkin. OnButtonDown plays "btn_click" for every button, saves the name on "mod_name", and on "start" only assigns it. None of that logic is wrong. The problem is purely the noise: the generic chain often appears twice in one condition. Elsewhere, GameManager.Instance, UIManager.Instance and StaticModelManager.Instance are already written by plain type name.

The neat fix is to write GameData.Instance and AudioManager.Instance at the call sites, matching that existing style. Probably GameData and AudioManager already derive from the generic singleton bases, so the inherited static Instance is reachable through the derived type name and resolves to the same object. That needs a check before I rely on it. If either type doesn't inherit, it needs its own static accessor that returns the same instance. The same applies to SolrotixUtils.MyRandom in the shop. A using-alias for the closed generic type would also shorten the lines, but it would add a second naming scheme per file and still differ from the other managers, so I'm not doing that.

This is a spelling change, so behaviour must stay identical. "start" still doesn't call SaveGameData while "mod_name" does. The shop tip comparisons stay >= with the same × 1000 conversion. Every button still plays the click first. The same edit has to go through the shop, result and skin screens and any other scripts using the long form, or the codebase ends up mixed. After that I should search for leftover SolrotixUtils.Singleton< and SingletonMonoBehaviour< references.

A test should pin down that GameData.Instance and the old generic accessor return the same object, and likewise for AudioManager. It should also confirm that the shop tip activates at exactly GashaponPrice coins and at exactly FreeGiftTimeSecond × 1000 elapsed. Finally, it should check that "mod_name" persists the name while "start" only sets it in memory.